The command that joins picked cable tray pieces back into one tray is hard to maintain. It makes the new tray its own way, not the way the fitting insertion service lays tray segments. It runs the parameter-copy step that belongs to DivideCableTraysCommand, and it subclasses MountCommon only to reach its protected geometry helpers. The joined tray should still be the first piece's type, size and parameters, run from the outer start to the outer end, and be joined to the outer neighbours. The pieces and inner unions should be removed the usual project way.

Right now the join command builds a private RunGeometry class that derives from MountCommon and calls base(rDoc, null). Its only job is to pass the protected IsColinearAndConnected and TryGetGroupStartEnd answers through to the command. CreateJoinedCableTray copies the first piece with ElementTransformUtils.CopyElement and sets its curve to the run's span. After that, DivideCableTraysCommand.SetParametersToNewTrays is called; it is internal static, which lets this command use it. Last, ConnectAndDeleteOldCableTrays opens its own transaction, reconnects each captured boundary to the new tray's connector at the same end, and deletes the inner unions and then the pieces with rDoc.Delete.

Each of these reaches into another class's internals for a small need. The geometry helpers do not depend on instance state, so the cleaner fix is to make them internal static on MountCommon and call them directly. RunGeometry can then go, along with the odd null constructor argument. CableTrayFittingInsertionService already has CreateTraySegment, which makes a tray segment from a source tray between two points. Exposing it as internal means the joined tray is made exactly like the segments the service makes elsewhere, so this command has no second copy of that logic. Since that segment is a copy of the first piece, its type, size and parameters come with it. The separate SetParametersToNewTrays pass is then not needed here, and that method can become private in the divide command.

I could keep the parameter pass "to be safe". But it would keep the cross-command dependency, the very thing I want gone, and it would write values onto a tray that already holds them. I am relying on the copy carrying the parameters. The current comment on the copy assumed only that it keeps the size, so it is what a test has to confirm.

The order still matters. The boundaries must be captured while the pieces exist, and the new tray must take those neighbours before anything is deleted. I will do the reconnection inside the same sub-transaction that creates the segment. Deletion then goes through TrsManager.RemoveElementsTrs with the inner union ids followed by the piece ids, keeping the transaction name "Удаление объединённых лотков". This is probably the project's standard removal path, but I should check how it behaves inside the surrounding transaction. The Settings and ParametrUtils usings become unused, and BrivoVex.Core is needed for TrsManager.

On edge cases, CreateJoinedCableTray still ignores the false return of TryGetGroupStartEnd, as it did before. It still flips start and end when their span points against the first piece's direction. CreateTraySegment returns null for null inputs, so if the group has no usable points the boundary loop would get a null tray. I should look at whether that path can really be reached, given that CollectRun only groups trays whose lines are present and collinear. The collinearity check in CollectRun now unpacks both lines itself and refuses the pair when either is not a line, which keeps the old RunGeometry behaviour.

A test should join a run of pieces linked by unions, with neighbours at both outer ends. It should check that the single new tray has the first piece's type, size and parameter values, that it spans the outer start to the outer end in the first piece's direction, and that both neighbours are connected to it. It should also check that no piece or inner union is left. The cases refused by type and by line should be unchanged, and a lone piece with nothing to join should stay as it is.